The keyword picker control has a few places where a value is stored in a temporary local and then used only once. In the filter handler, the cached keyword list is also copied into a new list on every keystroke just so it can be searched. I'd like these tidied up so the code reads more directly. Filtering, row colouring and the selected-keywords event should behave exactly as they do today.

Each time the filter runs, it builds a fresh List<get_keywords.Model> from this._KeywordList. It then calls FindAll on that copy with a case-insensitive Contains against the trimmed etbKeyword text. FindAll already returns a new list and does not modify its source, so the copy adds nothing except an allocation. I can call FindAll on this._KeywordList directly. That assumes _KeywordList is itself a List of the model type, which FindAll on it requires; that needs a quick check, but the copy constructor taking it suggests it is. The result still goes into a new SortableBindingList, so the grid never binds to the cached list itself. The no-text branch is unchanged.

Two other spots have the same pattern. In the cell handler for the IsSelected column, the row is pulled into a local only to be passed to setSelectedRowColor. When raising OnSelected, the FindAll result is named selectedKeywords only to be assigned to eventArgs.SelectedKeywords. I'm inlining both. I'm keeping the keywordsList copy made from sbl, since that conversion is what allows FindAll there. I'm also keeping the handler local, because it guards against a concurrent unsubscribe. Nothing outside this file should be affected. A test should confirm three things: filtering " Shoe" still matches "running shoes", clearing the text restores the full list, and the event still reports only the selected keywords.